When a player buys a booster on the stage-ready popup and then closes the popup without playing, the booster is lost after the game is restarted. The purchase reaches the server on the next login's 10013 and the rubies stay spent, but the login's reply has already set the device's booster count, so the purchase does not end up in the count. The player should keep a bought, unplayed booster after restarting: on the server and in the device's count. A booster that was used to start a stage should not come back.

As I understand the startup order, the login reply sets the device's counts from what the server holds. Only after that does 10013 send the pending purchase. The existing test only checks that the server keeps 24 rubies after a buy-and-start flow. Nothing checks the booster itself. So a booster bought and never played probably vanishes. Either the server does not keep an item count from 10013, or the device count it set from the login reply (still 0) is never raised once the purchase is applied. I still need to look at how the server handles 10013 and where `iItem_block` gets written. Only then can I tell which side drops it. Most likely both need attention.

The outcome I want is this. The server records the purchased booster from 10013 as an item count, under `items["0"]` in the player store. The device ends with the same count after the purchase syncs. The sync should not simply be reordered ahead of login. The login reply is what sets the device's count, so the purchase has to land after it, in both the server store and the device count. I must not double-count when the booster was bought and then used: starting the stage consumes it. That start is also what spends a heart.

The tests should pin both paths. The existing buy-then-start test should also assert that the server's `items["0"]` is 0, alongside the 24 rubies. A new test buys the booster, closes the popup via `OnCloseClick`, and restarts with `EngineHost.Reset`. It then expects 24 rubies, a server item count of 1, and `CFileManger.mcd_userInfo.iItem_block` equal to 1. Both tests should compare all values in one assert, so a failure shows the whole state.